The drop-shipping export already decides when a report should go out: either all report rows, or only the rows that failed and were not skipped ("Pominięto"). But the report-sending routine is an empty stub, so nothing is ever delivered and nobody learns about failed orders unless they watch the screen. The report should be emailed through the configured SMTP settings to the address in those settings. Each row should carry its identifying details, the message and the order data. If the mail cannot be sent, the failure should be written to the event log instead of being silently lost.

Right now `SendRaport` is a static method that takes only the list of `ReportViewModel` rows and has an empty body. The export path in `export` already filters and calls it. In one branch it passes the rows where `Transakcja` is false and `Komunikat` is not "Pominięto", but only when that list is non-empty. In the other branch it passes the whole `showReport`. So the decision logic exists and only the delivery is missing. Because the method is static and receives nothing but the rows, it has no access to SMTP configuration or to the event log. That is the real gap.

The export runs on a background worker and gets its state through `ExportInput`, which already carries `evLog`, `IdUstawienia` and the order lists. The cleanest way to reach the SMTP settings is to add a `uSMTP` property to `ExportInput`, fill it in `bWexport_DoWork` from the form's `uSMTP` field, and pass the whole `input` to `SendRaport`. I prefer this to reading settings statically from inside the method or turning it into an instance method. It keeps the worker free of form state and follows the existing pattern. Any other place that builds an `ExportInput`, for example a service or scheduled path, still needs a look, because it must also set `uSMTP` or the send will throw on a null reference.

For sending I build an `emoToolKit.ERP.email` from the SMTP settings' password, user, sender, host, recipient, SSL/TLS flags and port. The subject is fixed. The body joins one block per row, separated by blank lines. Each block holds the Id, client, order number, item count, amount and transaction flag on one line, then the message, then `Shop`, which holds the order as JSON. I send to `uSMTP.To`. If `Send` returns false, I write `ErrMsg` as an error entry through `evLog`, but only when `evLog` is not null, since the input may arrive without a logger.

Tests should pin down several things. The failed-only branch mails only the non-skipped failures and sends nothing when there are none. The full branch mails every row. The body contains each row's fields and its JSON. A failed send produces an error log entry, and a missing `evLog` does not crash.